Halloween candies that have been collected go back to the pool, but when the candy bag spills them again they just sit on the bag instead of flying off like fresh ones. Reused candies should behave exactly like new ones, so that players can see and pick them up again.

The existing test already confirms that collecting candies raises TotalCollectedHalloweenCandyCount and shows it on screen. What happens after that is untested. A collected candy probably returns to its pool still carrying state from the pickup, such as a collected flag, a stopped or kinematic body, or a disabled collider. When the bag reuses it, that state survives and the candy stays where it spawns. The cleanest fix is probably to clear that state wherever the candy is returned or taken from the pool, not in the bag's spill code, so every reuse starts clean. Bazooka's Drop resetting sended before ReturnItem follows the same idea, but I still need to check what the candy actually keeps.

I'm extending the collection test. I move the player to (-30, -30) so it can't pick candies up straight away, and put the bag at (30, 30). I hit it 80 times with damage 10 so the whole pool, including the recycled candies, spills. After waiting 1 second, no HalloweenCandy should be within 1 unit of the bag.